The practice coach screen has no test coverage. Its drills share 100 points, so no drill should exceed what the others leave, the time-left label should show what remains, and closing the screen should release the wait so the day continues.

The practice coach form is opened with LoadPractice for a team while QuizHold marks that the game is waiting on the user. If a drill can be pushed past the shared total, or closing leaves QuizHold set, the simulated day probably stalls or practice produces impossible results. No existing test in TeamTests checks any of this, so I am adding a Fact that drives frmPracticeCoach directly. The drills appear to start at 10 each, which uses the full 100.

The test sets QuizHold to 1, loads the user's team and waits briefly with Dialogs.WaitFor so loading settles. Typing 50 into txtPractice1 should be held at 10. Dropping txtPractice2 to 4 should make labTimeLeft read "6%". I then set txtPractice2 back to 10 so the practice run changes no player and the shared league state stays clean for later tests. Clicking butClose must reset QuizHold to 0 and hide the form.